A part program file with plain "\n" line endings, for example one edited or copied on another system, opens with none of its sections recognised. Its part name, fixture, schematic and tests all come up empty. Files should load correctly whether they use CRLF or LF endings.

The loader reads each program file with File.ReadAllText, splits the text on Environment.NewLine, and drops empty and whitespace-only lines. The switch over lines[j] then matches section headers only when a header fills a whole line exactly. On Windows Environment.NewLine is "\r\n", so a file with bare "\n" endings never splits and stays one long line. No header matches, and every section is silently skipped. The code comment says as much.

I'll split on both "\r\n" and "\n". "\r\n" goes first in the separator array so CRLF files still split cleanly and leave no stray "\r". I'm not trimming lines, because that could change how values are parsed. The comment above the loop should be updated to match. A test should open a CRLF file and check that the sections load and the file is not marked as changed. Ideally a second test covers the same content with LF endings.